In the collection-fields property dialog, Reset does not fully undo edits. Changes made in the grid to the fixed kg per container and to the fraction and load-type names stay in effect. Reset should restore all of these to the values they had when the dialog opened.

RecoCampos shows a property grid over props. Its reset handler only calls reinicia() and refreshes the grid. The grid, though, writes the fixed kilograms and the fraction and load-type name arrays straight into the static RecogidaDef fields (kgrec_cont, tipos_fracc_str, tipos_carg_str) as soon as they are edited. reinicia probably rebuilds the displayed values from those same statics, so after an edit there is nothing left to reset back to. I need to check how reinicia reads them.

My fix is to capture the originals when the form is constructed: kgrec_cont as an int, and clones of the two arrays, since holding a reference would see later edits. On reset I write the int back and copy the saved names into the existing arrays in place, not by reassigning them. Other code may hold references to those arrays, so keeping the same array objects avoids breaking it.

A test should open the dialog, change the kg value and a name, press reset, and check that RecogidaDef holds the opening values again.